The Results namespaces are being reorganised, and the custom report aggregator's two Add overloads for ancillary activity work still refer to the work types by a short, partial name. They need to keep compiling and to keep pointing at the same types, with no change to how rows are filtered or aggregated.

Two Add overloads name their parameter types as AncillaryActivityTypes.LocationAncillaryActivityWork and AncillaryActivityTypes.GroupAncillaryActivityWork. That only works if name lookup finds AncillaryActivityTypes through the enclosing namespaces or a using directive. Types are moving: MemoryScheduleResults now goes into MineSched.Results.Tables.Implementation. Other call sites are being qualified the same way, for example Material.CombinedQuantity becomes Results.Helpers.Material.CombinedQuantity, and MiningMethodTypes becomes Types.MiningMethodTypes. So the short name here will probably stop resolving, or become ambiguous. I could add or adjust a using directive. But qualifying from Results.Types.ActivityTypes matches the rest of this cleanup and does not depend on which namespaces are imported.

Because the file sits under MineSched.PublishResults, the prefix Results should resolve to MineSched.Results. I still need to confirm that nothing nearer in scope is named Results and could shadow it. The method bodies stay as they are. The location overload still passes null as the group to IncludeRowPredicate, and the group overload passes work.Group. A test should pin this down: the project builds, and both overloads still add or skip rows according to the predicate, exactly as before.